Several identifiers in the inspection window code are misspelled: the stop handler is named `stop_inpect_click`, and the lambda parameters passed to `ExcelHelper.SaveFile` use `scrPath` for the source path. These typos make the code harder to read and search. Rename them consistently wherever they appear.

The stop routine is called `stop_inpect_click`. It is invoked from the dispatcher callback when the server stops inspection and from the else branch of the inspect button handler. Renaming it to `stop_inspect_click` means changing the declaration and every call site together. It is private, so the compiler will flag any call I miss in this class. At least one other window class has its own private method with the same misspelling and its own calls, so I fix it there too rather than leaving the two spellings out of step. Nothing about behavior changes: clickTime is still set first and the checks stay as they are.

The `SaveFile` callbacks name their first parameter `scrPath`, which reads like "screen" but is the source for `File.Copy`. I rename it to `srcPath` in this file and in the other download handlers that use the same pattern. Lambda parameter names are local, so this cannot affect callers. A successful build is the main check. A quick stop-then-inspect run and an export should confirm they still work.